When a collection is loaded by IdClient, or by IdClient plus CustomerIdClient, through the stored-procedure path, the call goes to the primary-key procedure. That procedure does not filter by client. The result depends on how it treats the parameters. These loads should return every row for the given client, or for the given client and customer pair, just as the dynamic-query path does.

Right now LoadByIdClientStoredProcedure builds an esParameters holding only IdClient and passes it to Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The two-key variant also sends CustomerIdClient to the same primary-key procedure. That procedure is meant to fetch one entity by its full key. Passing it partial or non-key parameters does not express "all rows for this client". Its own doc comment even admits the outcome depends on the procedure. So the stored-procedure path can return nothing, a single row, or fail, while the dynamic path filters correctly.

I'll have both stored-procedure helpers delegate to LoadByIdClientDynamic and LoadByIdClientCustomerIdClientDynamic, which are already in the file. I won't write dedicated filtered procedures, because those would need schema changes outside this file. I'll update the doc comment to match. A test should load a client that owns several rows and check that the stored-procedure and dynamic paths return the same full set, for both the single-key and the two-key loads.